In the renewal proposal in RentalsViewModel, the local variable named heldNow actually holds the deposit still owed, so the name misleads anyone reading the code. The local should be renamed to say what it holds. This is a readability cleanup with no change in behaviour.

When a contract is picked for renewal, the code takes c.Deposit minus c.DepositPaid, floors the result at zero with Math.Max, and writes it into DepositAmount using the "0.##" format. The comment above it already explains this: with a deposit of 5000 and 3000 paid, the proposal is 2000, and with 6000 paid it is 0. The name heldNow says the opposite. It suggests the money already held, which is DepositPaid. That invites a wrong edit later, such as someone "fixing" the subtraction to match the name. I'll rename the local to depositOwed so the name matches both the value and the comment.

The change stays local to this method. The expression, the clamp at zero and the formatting all stay the same, so the proposed amounts do not change. The same kind of naming cleanup is going on in other files, where products_ becomes saleableStock and ped becomes editVm, and I'll keep this rename consistent with those. If a test covers this, it should still pass unchanged. It should check that 5000/3000 proposes "2000" and that 5000/6000 proposes "0".